When the services selection page of the cluster configuration wizard opens, no service is selected, even though the page is supposed to preselect the first entry. The first service should be selected each time the page appears, matching the current plug-in and action.

Right now PageSetActive calls base.PageSetActive(e) first and only afterwards calls PopulateServicesListBox to rebuild the list. The new comment says the base selects the list's first item, so that selection probably happens against the old or empty contents. The repopulation then clears and refills the list, and the selection is lost. The fix is to rebuild the list before calling the base. I prefer that to selecting an item by hand after populating, because it keeps the selection logic in the base class and leaves the base free to do whatever else it does on activation with the list already current.

The label handling for the attach/detach cases doesn't depend on the list, so it can stay after the base call. Edge cases: an empty list, where the base's selection must not throw. Also a page reopened after the plug-in or action changed, where the first item of the new list should be the one selected. A test should activate the page and assert that the first current service is selected, including on a second activation.